A person the player bites to death sometimes earns no credit: if the killing bite lands near the edge of the bite's reach, the kill does not count toward the player's person tally. Every bite that can kill a person should also pay for that kill.

The player's forward trigger, trForward, is a trigger sphere of radius 0.5 placed 1 unit ahead of the player. Counting the victim's own collider too, it probably touches a person well beyond 1.3. Elsewhere, a person's death pays only when it happens within 1.3 of the player, so a bite landing in that outer band kills without crediting counterManW. I bring the bite inside the pay distance by moving the sphere to 0.5 ahead and shrinking it to 0.25. By my count, that puts the furthest bite at about 1.25, which is under 1.3. I could instead widen the pay distance, but that lives in other code and affects every death. Since the bite is what overreaches, I shrink it. I note the 1.25 figure next to the sphere so the two distances stay linked.

The test should place a low-health BotManW ahead of the player. It then steps the bot closer, say from z 2 in 0.05 steps, attacking with PlayerAttack after enough frames each time, until the bot dies. It should then assert that counterManW is exactly 1, whichever step the kill lands on. Bite range feel will change slightly, so existing bot tests that depend on reach still need a look.